Several test classes (rooms, runs, bosses, charms) each keep their own copies of the same helpers: reading the current state and game controller, listing live entities, starting a run in a chosen room and mode, and resuming a saved run. The copies have already started to drift, for example in how long they wait after loading a save and whether they match cloned prefab names. They should share one definition in the common test base. The end-of-run flow (boss beaten, complete screen, carrying on into the CC rooms) should be tested in one place rather than spread across the room and run tests.

The room tests define their own `State` and `Game` properties, a `Live<T>` that can filter by exact prefab name, and an `Enter(p_room)` that boots, marks both tutorials finished, waits up to 20 half-second steps while the state is LOADING, sets the game mode (HARD_MODE when the room name ends in "CC", otherwise NORMAL), the starting room and Molli's flashlight, changes to GAME_START and waits six seconds. The boss tests do the same thing with SINGLE_BOSS. The run and charm tests each carry their own `State`, `Game`, `Live<T>` and `Resume`. These are copies of one another, and small differences have already appeared. The run tests' `Resume` assigns `Game.gameState` before it fills in the state, while the charm version fills it in first. The treasure-room helper in the run tests adds an extra six-second wait after the load click.

I'm moving all of this into `GameTest` as protected members so each test class inherits a single version. The start-a-run helper in the base takes the mode explicitly, so the boss tests can pass SINGLE_BOSS and the room tests can keep their name-based choice of NORMAL or HARD_MODE. I could have moved the room tests' one-argument `Enter` up as is. But then the mode rule would sit in the base, and the boss tests would need a second path anyway. It is simpler to keep the room tests' `Enter(string)` as a thin overload that picks the mode, calls the base, and then asserts GAME_UPDATE. The two signatures differ, so overload resolution stays unambiguous.

There is one behaviour shift to be aware of. Today the room helper asserts GAME_UPDATE before it casts `currentRoom` to `NormalRoom`. With the base helper, the cast happens first. If a run failed to start and left a room of another type, the failure would show up as a cast exception rather than as the state assertion. If `currentRoom` is null, the cast just yields null and the assertion still reports the problem. I accept this for the sake of a single helper.

The shared `Live<T>` also accepts `p_name + "(Clone)"`, because instantiated prefabs carry that suffix. An exact-name filter would probably miss spawned enemies. Callers that pass no name behave as before. The shared `Resume` ends with a six-second wait after `m_loadProgressButton`. That means `ResumeInTreasureRoom` should drop its own trailing wait, or it would wait twice. Tests that resumed without that wait and then waited a shorter time themselves, like the finished-run test that waits 2 before checking GAME_COMPLETE, now get the longer settle. That still needs a look to make sure nothing times out of the state it checks.

The long Evil Room test does several things in sequence. It beats the boss with the player topped up, clicks through the dialogue and skips the ending cutscene, then works through the complete screen's experience bar and level-up buttons, confirms the continue-to-CC popup, skips the CC intro, and finally checks Halls of Sorrow in HARD_MODE with its wave out. It belongs with the complete-screen tests, not the room tests, so I'm taking it out of this class. The run tests' finished-run case is being cut back to the part it actually owns, which is that a saved finished run resumes on GAME_COMPLETE. The soul payout and menu exit probably move to wherever the complete-screen flow ends up being covered.

For tests, the existing room, boss, run and charm cases should pass unchanged on the shared helpers. The things to pin down are that `Enter` with a "CC" room starts in HARD_MODE, that a resumed save lands in GAME_UPDATE without an extra wait, and that `Live<T>` with a prefab name finds cloned instances.